The screen-tap handler's guard for ignoring taps still compares the current player's state against an old soldier-state value, not against the turn states players actually pass through. Taps should be ignored whenever it is not the current player's turn or the player is AI. Also, on scenes or setups without an on-screen joystick assigned, the handler's joystick-overlap checks should simply be skipped, so board taps still register instead of the handler failing. This matters because the board must respond to taps only when appropriate.

The early return in the tap handler is meant to block input "while the current player's soldier is out or controlled by AI". Today it compares allPlayers[currentPlayerID].myState with eSoldier.out_soldier. A player's myState is a turn state, from clickToSpinDice through notMyTurn, and GameController drives it with ChangeState. So this check never matches the state that means "no input now". The right test is myState == MyState.notMyTurn. I keep the rest of the condition as it is: && binds tighter than ||, so it reads as (player non-null and notMyTurn) or (player non-null and IsAI), which is what the comment describes.

The second problem is joystickRect. Both the tap loop and the drag-begin loop pass it straight to RectTransformUtility.RectangleContainsScreenPoint. When no joystick is assigned, that call probably fails, or at least does nothing useful, and board taps break. I would rather treat a missing joystick as "no touch is over the joystick" than require every scene to wire one up. So in the tap path, joystickRect == null goes into the "not over joystick" branch, and in the drag path isTouchOverJoystick becomes false when the rect is null. The behaviour for an assigned joystick stays the same. I leave the debug logging of touch count alone; it is not part of this fix.

A test should check four things. A tap is ignored when the current player is in notMyTurn. A tap is ignored when the player is AI. A tap is processed in other states such as chooseDestination, which GameController now enters while waiting for the player to pick a spot. With joystickRect unassigned, a tap in the board rect still counts. With a joystick assigned, a touch over it still does not count as a board tap.